Nothing currently checks that the table data file matches the row classes it is loaded into. A key in a row that is misspelled or renamed goes unnoticed and its value is probably just lost on load. I want a test that catches any row key without a matching field.

The tests in this area cover table lookup rules, such as tune lookup by id returning the row position and a miss returning zero. None of them compare the JSON data loaded by XdtData() with the C# shapes it fills. Each top-level key in that data names a table, and each table has parts that are arrays of row objects. If a row key has no field of the same name on the row class, the loader probably drops the value without any error, so the mismatch stays hidden until some lookup returns a default.

I'll use reflection. For each table, I find the field of that name on XdtTableScript. Tables with no such field, such as barter, cards and dyes, are handled by the custom loader outside the table asset, so I skip them. For each part, I assert that the container type has a field with that name. I take the row type from that field's array element type and assert that every key in every row is a field on it, putting table, part and key in the failure message. Requiring more than 100 checked rows guards against the test passing while checking nothing.